When the formula option is selected and a user leaves an operand combo box empty after choosing a link sign, the form shows "运算内容不能为空，请输入!", focuses the empty combo, and the save path stops. The way that outcome is signalled today is a form-level field that only means something right after one call, so the validation result is easy to misread or forget to check. The validation routine itself should tell its caller whether the formula is complete. User-visible behaviour must stay exactly the same: same message, same focus, no save when incomplete.

Right now `GetControlValue` returns nothing. It clears `_formulaStr`, resets `_operandMissing` to false, and then, if `txtFormula.Text` is non-empty, builds the formula string by splitting the operators with ":" and appending each link sign and operand from the six combo pairs. When a link sign is chosen but its operand box (`cmbContent1` through `cmbContent6`) is empty, it shows the message box, focuses that combo, sets `_operandMissing` to true and returns early. The caller, inside the `rbFormula.Checked` branch, calls the method and then reads `_operandMissing` to decide whether to bail out.

The problem is that a method's result is passed back through a field. The field keeps its value after the call, so any other reader would see whatever the last call left there, and a new caller could easily call the method and forget to check the flag. Since the method's only job besides building `_formulaStr` is to say "valid or not", that answer belongs in its return value. I'll make it return bool: false at each of the six early exits where the operand is missing, true at the very end after all pairs are handled. The caller then becomes `if (!this.GetControlValue()) return;`, and `_operandMissing` goes away entirely, along with its reset at the top of the method.

I considered keeping the field and also returning a value, but that leaves two sources of truth. Throwing an exception for a user-input problem would be heavier than needed and would change the flow around the message box. A plain bool matches what the caller already does.

Edge cases: when `txtFormula.Text` is empty, the method skips all building and must still report success, as it does today, since the flag stayed false in that case. Putting the `return true` after the outer if covers that. Each early `return false` has to come after the message box and Focus call, the same as now, so the user sees the same thing. `_formulaStr` is still partly built when validation fails, just as it is now. That matters only if something reads it after a failed call, and the caller returns at once. I should search the file for any other reference to `_operandMissing` or other callers of `GetControlValue`. Because the field is private, only this class can use it. The compiler will flag any use I miss once the field is deleted.

A test should check three things. An empty formula text returns true. A formula whose link signs all have operands returns true and builds the expected `_formulaStr`. A link sign with an empty operand at any of the six positions returns false, and the save logic after the check in the caller does not run.